Several logging helpers in the Parsers class wrap a debug log in a try, and their catch blocks write a fallback message. When the string passed in is null, the first log throws. The fallback then also reads the string's length, throws again inside the catch, and the exception escapes the helper. Logging a null value should never crash whatever called the helper. The fallback messages should always be written, even for null input, so the diagnostic is still there when the data is missing.

Each of these Parsers helpers takes a text argument, sometimes with a context string, and calls Debug.Log with text and text.Length concatenated with assorted literals. This happens inside a try block. The catch (System.Exception) block logs a second message that also appends text.Length. Concatenating a null string into a message is harmless in C#, but dereferencing .Length on null throws a NullReferenceException. So for a null text the try body throws and control goes to the catch. The catch then dereferences text.Length again and throws the same exception. That exception is not caught anywhere in these methods, so it leaves the helper.

The cause is simply that the catch blocks assume text is non-null, which is exactly what failed a moment earlier. The fallback was probably meant to be the path that still works. I want the catch blocks to stop being a second point of failure. The smallest fix is to use text?.Length in each catch. For a null text that gives a null int?, which string concatenation turns into an empty string. The fallback message then prints with the length missing instead of throwing.

I considered other options. I could add a null guard at the top of each method, or use text?.Length in the try bodies as well. Guarding the try body would change which branch runs for null input. Right now the catch branch is what reports the failure, with its distinctive message, and I would rather keep that behaviour as it is. I only want the handler itself to be reliable. I also considered wrapping the catch body in another try, but that is heavier and hides the problem. The null-conditional operator is local and keeps every message's wording as it is today.

The same pattern appears in about seven methods, with different literal strings around text and text.Length in each. I will fix every catch block that reads text.Length. Some catch messages include context and some do not, which is fine because context is only concatenated, never dereferenced. I won't touch the try bodies, which still use text.Length. Other files in the project may have the same pattern, and that still needs a look, but this change covers these helpers.

For testing, I would call each helper with a null text and assert that no exception escapes. I would also check that the fallback message is logged with an empty spot where the length would be. A non-null call should still produce the original try-branch message with the real length, so the normal path stays the same.